The render helper that draws a textured rectangle is spelled DrawTexturRect, with a letter missing. Every UI screen and widget calls it by that misspelled name. Callers should use the correctly spelled name so the API reads properly and is easy to find by search.

In this file, two places call _renderUtils.DrawTexturRect. The background draw passes a Rect2 of UVs built from _offset and divided by the 512 and 1024 texture size. The other, nested under resourceManager._game, draws a strip of ETextures.UIIslandBG and passes a Rectangle as its source. So the helper has at least two overloads, one taking Rect2 UVs and one taking a Rectangle source. I am renaming the method itself, not adding a correctly named alias that forwards to the old one. An alias would leave two names for the same thing, and the typo would live on.

A pure rename has to reach every call site at once. That covers the buttons, the island cards, the tiled frames, the logo and the end screen, and probably more in files I have not opened yet. I also need to rename both overloads in the render utility class. A project-wide search for "DrawTexturRect" should come back empty. A clean build is the real check. Behaviour and arguments stay exactly as they are, so no new test is needed beyond making sure the UI still draws.